Running the generator with "/h" or "/p" does nothing useful today. Only arguments of the form "/name:value" are recognised, so "/h" is reported as an invalid argument instead of showing help, and "/p" is rejected instead of turning on the credentials prompt. Flag-style switches without a colon should work as users expect, while "/i:file" keeps working as before.

In the argument loop, an argument that starts with StartCharacter is matched against the switch only when IndexOf finds SeparatorCharacter at or after position 1. Without a separator, nothing is matched, so "/h" and "/p" fall through to the invalid-argument report below. That contradicts the switch itself: "H" and "P" never read value, so they are flags that can only be reached by typing something like "/h:" or "/p:x". The fix is to always derive param. If there is no separator, param is everything after the leading character and value is String.Empty. Then the switch runs for every slash argument. I could add a separate branch just for bare "/h" and "/p", but deriving param once keeps one switch and one place to add switches later.

Edge cases: "/i" with no colon now reaches "I" and sets ConfigFile to an empty string. Whether that is later caught as a missing config still needs a look. A bare "/" gives an empty param and still falls through to the invalid report. "/x" still falls through to the invalid report as well. Tests should check that "/h" sets showhelp and leaves success false, that "/p" sets PromptForCredentials, that "/i:a.jsconfig" still sets ConfigFile to "a.jsconfig", and that "/x" is still reported as invalid.